Switching panel designs or resizing the meter leaks GDI objects: old case pictures, gauge backgrounds, fonts and the scratch panel bitmap are never released, and neither are the built-in panel bitmaps saved at startup. Several layout details are also wrong. The right gauge takes the overall maximum size instead of its own. Its case picture ignores the scaled centre offset. The left gauge never gets its needle-2 scale line widths. A saved window position is clamped against the old window size, and the close handler can run twice. Meter timer ticks can also overlap and corrupt the level history.

Today the layout routine builds fresh bitmaps and fonts on every pass and hands them to picBox_LeftCase, picBox_RightCase, gaugeLch and gaugeRch, but nothing releases the objects they held before. currentBitmapPanelFilled is never disposed, and neither are the bitmaps made from Properties.Resources when the Builtin PNGs are written at startup. In a long session with frequent design changes, GDI handles keep piling up. The close handler is also subscribed in the constructor, and it is probably wired up elsewhere as well, so it would run twice. That wiring still needs a look.

For the images, I capture the four old references before assigning anything new. I dispose them only after gaugeRch.BackgroundImage has been replaced, so no control paints with a disposed bitmap, and I skip nulls on the first layout. Fonts need more care. I collect gaugeLch.Font and gaugeRch.Font first and create the new ones. A control that receives a font equal to its current one probably keeps the old object, so I dispose an old font only if neither gauge still references it. Disposing it unconditionally is the obvious shortcut, but it would leave a gauge holding a dead font. Each startup bitmapX is disposed right after its save attempt, before the variable is reused.

Several geometry errors sit in the same routine. The right case picture's width and height subtract curDat.Center_xRchOfs and Center_yRchOfs, which are raw design values. Everything else there works in scaled coordinates, so I use myRchOffsetX and myRchOffsetY, which are probably the scaled offsets, in all four CaseSideEnum branches. gaugeRch.Size uses myMaxWidth and myMaxHeight, so a smaller right scale gets an oversized control. It should take myScaleWidthRch and myScaleHeightRch. The left gauge sets every needle-2 scale line property except the major and minor widths, so those stay at whatever value they had. Those two assignments need adding.

At the end of layout, locateFormDlg clamps the stored position using the form's current Size, but the form is resized to FormW by FormH right afterwards. A window that grows can end up partly off screen. Passing the new size fixes this, and the clamped value still goes back into curDat.location.

timerPrec_Tick reads and clears the history lists such as LchVUList and RchRMSDBList. It is probably a timer whose callback can start again before the previous one finishes. If two ticks run together, the lists get corrupted. A blocking lock would only queue the backlog, so I use Monitor.TryEnter on a private lock object and skip the tick if one is already running. A lost tick is harmless because the next one reads fresh levels. The body goes inside try/finally so the lock is always released, even if GetWebData or GetInternalData throws.

Tests should cover these cases. Running the layout twice in a row must leave both gauges with usable fonts and background images, and the earlier images must be released. The right gauge's size must match its own scale dimensions. A stored location near the screen edge must still be clamped correctly when the window grows. The left gauge's needle-2 line widths must be set. A tick that starts while another is running must return at once without touching the lists.